When a caller of GetValorCampoTabela gives only padraoNulo, it gets that fallback for a NULL field but Nothing when no row matches. Callers wanting one placeholder, such as "-", for both cases must juggle two arguments. A single given fallback should cover both.

Today GetValorCampoTabela returns padrao when the query fails or finds no row. It passes If(padraoNulo, padrao) to ValidarCampo for a NULL field, so padraoNulo only matters in the NULL case and wins over padrao there. I want one rule: use padrao, or padraoNulo when padrao is Nothing, both for a missing row and for a NULL field. That means If(padrao, padraoNulo) in both return paths and an updated summary comment.

This reverses precedence when a caller passes both. A NULL field now yields padrao, not padraoNulo. Callers that pass both probably need a look. The VB If coalesces only Nothing, so an empty string "" still counts as a given padrao. That is why the perturbation test must leave padrao and exibirErro at their defaults and pass only "-" as padraoNulo. The test then pins that the lookup of os id = 901 AND id_sub = 1 returns "-".